The model drawn for a line currently renders at the world origin and along the default z axis, whatever the line's actual endpoints are. It should appear starting at the line's first point and point along the direction from the first to the last point, so that the rendered geometry lines up with the line it represents in the scene.

Right now OpenGLRender pushes attributes and the matrix, applies the turquoise material, calls PrepareModel and then DrawString, but nothing positions the geometry. Everything is drawn in model space around the origin and along +z, with no link to Line.FirstPoint or Line.LastPoint. Since the matrix is already pushed, I can fold a translate and a rotate into it right after PushMatrix. The transform stays local to this model, which is better than moving the vertices around inside PrepareModel.

I convert both points to Cartesian with ClonePoint and work out the axis vector and its length, then translate to the first point. If the length is zero there is no direction, so I stop after the translation. Otherwise the angle is the acos of az/len, clamped to [-1, 1] to guard against rounding, and the rotation axis is z cross the direction, which is (-ay, ax, 0). When ax and ay are both zero that cross product is zero, so I rotate about x instead. That gives 0° for +z and 180° for −z. Tests should cover a line along +z, one along −z, a diagonal line, and a line of zero length.